The LoroCS wrappers, LoroMovableList among them, still point at the old `uniffi.loro` namespace for the native Loro types. Those bindings now live under `Pro.Loro`. The wrappers should build and behave the same against the new native namespace, with no change to the public API.

LoroMovableList holds a `uniffi.loro.LoroMovableList` as InternalList. Its public constructor creates one, the internal constructor takes ownership of one, and FromNullable maps a null native result to null. The native bindings now sit under `Pro.Loro`, so every fully qualified reference to `uniffi.loro` has to be retargeted. I could add a using alias or import the namespace instead. But the files already spell out the full name so it doesn't clash with the managed wrapper that has the same class name. Keeping the qualified form and only swapping the prefix is the clearest option, and it matches the sibling wrappers.

The same rename runs through LoroList, LoroMap, LoroText, LoroTree, LoroCounter, LoroValueOrContainer and the diff conversion. Some of those need small fixes beyond the rename, for example LoroText calling ToString and an explicit type on a Select. Other files probably need a look too. A test should build a LoroMovableList, check that IsEmpty and Length still work, and confirm that FromNullable(null) returns null.